The web recorder refers to its recording-system type by an outdated enum name, so it is out of step with the names the rest of the recording code now uses for the web recorder. Make it use the current name consistently, so that it builds and reports the right type.

The web recorder tags its work with RecordingSystemType.Web in two places. One is the StartRecordingException it throws when starting the Web Recorder fails. The other is the recSysType it sets on the RecordingDataEntry it builds from guiRecordXml. The other recording code now uses RecordingSystemType.WEB_RECORDER for the web side. That includes the player-engine lookup that returns _webPlayerEngine and the list that adds the web recording type. Older spellings such as WebDocumenter and WEB_DOCUMENTER are being replaced there too. If this file keeps Web, it either stops compiling or reports a type that GetCurrentPlayerEngine and similar checks no longer match.

I rename in place rather than add an alias, because the surrounding code settles on a single uppercase set of names. Behaviour otherwise stays the same: the message, the inner exception and the SUCCESS session status are untouched. I still need to search the project for any leftover references to the old names. A test should check that a data entry from this recorder carries WEB_RECORDER and that a failed start throws with that type.